Every data manager's GetMandantFilter returns a tuple of a filter expression and its lazily compiled function, but each manager names the two elements differently: query/compiledQuery, Filter/Compiled, Expression/Compiled, Expr/Compiled, expression/func, and so on. Callers that use more than one manager must remember which name each one uses. The tuple elements should be named the same way in every manager.

In MiddlewareZugangManager both GetMandantFilter overloads, the nullable one for the current tenant and the one taking an explicit Mandant, return a tuple whose elements are named query and compiledQuery. EntityQueryBase reads filter.Value.query. The other managers return the same shape under different names, so generic helpers or callers that touch several managers cannot rely on one element name. The cause is simply that nobody agreed on names. I'll use filter for the expression and filterFunc for the Lazy compiled function, and rename both overloads in each manager. Other options are to introduce a shared record type or to drop the names and use Item1/Item2. A record would mean reworking the cache helpers such as BuildMandantFilterWithCache. Positional access hides intent. A rename keeps the types and behaviour identical.

Tuple element names only exist at compile time, so nothing changes at runtime. Every use by name still has to move over. In this file that is EntityQueryBase, which becomes filter.Value.filter. Code elsewhere that reads .query or .compiledQuery, probably including uses of the compiled function, needs a look, and the compiler will point it out. It is worth a test that EntityQueryBase still restricts results to the current tenant and stays unfiltered when there is none.